Issue 17 collects several small faults in play. In Pyramid, pressing F when a king is on top of the stock should send that king alone to the foundation, leave the waste as it was, and log no error. Finishing a game, whether lost to a new deal or won, should change the played and won numbers on the statistics panel, and the next start should read the same numbers back from the player's file. Pressing A to change the autoplay level should show its message over the table, where at present nothing appears. Each of these needs a regression test.

The game tests already cover each variant's deal and win, and there is an autoplay-key test for Twenty that only checks that the level changes. Issue 17 reports three faults in this area that no test catches. F in Pyramid goes wrong when a king sits on top of the stock. The statistics panel seems not to move after a game ends. The message that A raises never shows. I want one test for each, driven through the same keys and clicks a player uses. Calling the recording or drawing methods directly would skip the path the report is about.

For the toast the cause is plain. DrawToasts called Renderer.TryBeginSpriteBatch and drew inside whatever frame the table had open, and the text went out without the font's BeginDrawing/EndDrawing. The button and text never reached the screen. I am changing it to draw the way AwardTracker.DrawToasts does: in a SpriteRenderer.RenderScope of its own, with the text bracketed by the font graphics' BeginDrawing and EndDrawing. The toast was already queued, so checking a list of toasts would still pass with the bug in place. The test has to look at pixels. It runs one frame, reads a 200 by 20 block from the middle of the back buffer, presses A, reads it again, and asserts that the level changed and the two blocks differ. In the finally block it restores the old level and runs frames, up to 600, while a window is still open, so the toast cannot leak into the next test.

For Pyramid I lay the stock as 5h under Kc and the waste as 3d, rebuild the hit candidates and press F. GenClass.TryDrawStock should route through TryAutoMoveKing with place 400, which is the stock. I expect Kc alone on foundation 0, 5h left in the stock, and 3d still on the waste. The board could look right even if an error was logged and swallowed, so I also subscribe to Log2. Any error whose Caller contains TryAutoMoveKing gets collected under a lock, and I unsubscribe in a finally block.

Statistics is the longest test. StatisticsScreen.ApplyData reads PlayStats.LoadDayStats and the private GetPlayTotals, so I reach GetPlayTotals through reflection. The live PlayStats comes from GameSession2's GetStatsConverter. I call Flush and then LoadDayStats before reading, so the numbers come from the file just as the panel would see them. The out arguments at positions 2 and 3 hold played and won. In Tri-Peaks I press F ten times, and the stock should drop from 23 to 13. A new deal should then add one game played and no win. Next I lay out a win: I clear the fans and reserves, leave one card on the first peak, and put a card one rank away on top of the waste, with a difference of 12 counting because king and ace wrap. Clicking the peak card wins, which should give two played and one won. A fresh PlayStats built on the session must then report the same totals as the live one.

The reflection on private members is brittle, but it reads the same numbers the panel shows, and that is the point of the test. I still need to check whether the Pyramid and statistics fixes live in GenClass and PlayStats or somewhere else.

Alongside these, other test files gain checks from the same issue. One confirms that the More Solitaires store link's busy message ends when the program is activated again. One confirms that the contact name fields are not masked. One confirms that RefreshControls logs no error while restyling its button.